The social screens (world chat, mail, teams, private talk, flowers, meditation, confessions and the flower ranking) have no tests that follow a server frame all the way to what the player sees and then check the frame sent back. Two gaps are already visible. Asking to read received flowers never opens the pop-up when the answer comes back. The mail panel cannot be opened through guide ID 17. I want these flows covered end to end, with server replies going through the game's normal message dispatch, so that routing, view and reply bugs show up in tests and not in play.

Today the test class feeds server data by building a NetData and calling the control's private `Fun_<module>_<sub>` method directly through reflection. That checks the handler but skips Main's command table entirely. A module whose handler is never registered, or registered under the wrong id, would still pass. For these social flows I want a helper that writes the module and sub bytes, then the body, and passes the frame to Main's private OnNetMsg on AppNet.main, the same way a real frame arrives. I'll also add two small helpers: one that reads a UILabel's text by path under a view, and one that builds an expected outgoing frame from field writers. That lets me compare whole frames byte for byte against what SentFrames captured, with no hand-written byte arrays.

Each test should run a real round trip. A world dice line (10,21) has to show up as the last line in the chat grid, and typing into the input and clicking send has to produce a 10,1 frame on the world channel. Mail opened by guide ID 17 asks for the box (12,1) and shows the count. Taking all sends 12,8 with the mode's current sort, and its reply makes the client ask for the box again with that same sort. The team screen refreshes (50,15), lists a team, and creates one (50,1 and 50,2). Clicking a member and then her chat button asks for her card (10,10 with her id). A role card plus a private line opens the friend talk, and a typed line goes out as a SiLiao 10,1 to her id alone. Meditation, the love confession and the flower ranking (20,1 for list 5, page 1) follow the same pattern.

Writing the flower test exposes a real gap. FlowerControl's 52_6 handler only updates FlowerMode. A push and the answer to request6 look the same, so nothing opens the alert when a read comes back. I'll give the control a flag that request6 sets. When the reply arrives, it clears the flag, turns off the main-screen tip, closes the waiting view and opens FlowerAlertView if it isn't open yet. An unsolicited push only lights the tip. The test pins both cases: a push leaves the tip on and the alert closed, and a requested read shows the sender's name and turns the tip off. Answering then sends 52,4 and opens FlowerView with the sender's count.

The mail test opens the panel through UIGuideConst.openByUIGuideID(17), and that only works if MailView reports panel 17. So MailView needs a panelID override returning 17.

There are edge cases worth pinning. A refused meditation start (83,2 carrying error 5) must leave IsOnMeditation false. Full meditation data should show "12:00" and the item count, and the free button sends 83,4,1. A confession (77,4) must set the love icon. Showing the request should clear the icon, and confirming should send 77,3 accepting Rowan.

Because these tests share singletons, each one has to leave things clean. I'll reset remCd, close every view it opens, clear the team with UpdateMyTeam(null), and zero PrivChatOpenViewRoleId. Otherwise later tests would inherit stale state. The ranking test should check the requested page with Contains, not by index, since the view may send other frames when it opens.